Pausing the game schedules no local notifications, and resuming clears nothing. The helper's register and clear methods are empty. Players should get a daily "time to fight" reminder, plus a reminder when a market they just refreshed can be refreshed again. Both reminders should be cancelled when the game resumes.

Today RegisterNotification in NotificationPluginHelper only overwrites the title with "Clash of Star" and drops everything else, and ClearNotifications has an empty body. So whatever OnApplicationPause decides to register never reaches the platform, and resume has nothing to cancel. I'm passing the call through to LocalNotification.Schedule with a running notificationId, the message, the date and the isRepeatDay flag. ClearNotifications will call LocalNotification.ClearAll. The fix belongs here at the single choke point, not in every caller. The pause handler's own logic for choosing notifications probably still needs a look to make sure it registers the market reminder.

The test should pin down the whole pause/resume cycle. Start in the world, refresh the first shop with RefreshList(true), then pause. Exactly two notifications should be scheduled, in order. The first is the market one, dated four hours ahead. The second is the daily fight one. After resume the scheduled list must be empty. Checking the market date rather than the exact time keeps the test from being fragile.